On resize, pages in the scrolling list are sized from the parent's outer size, so borders and title bar are counted and thumbnails come out too large. Also, Up and Down move focus between pages instead of reaching the form's key handling, which selects the page.

In the listbox's resize handling, every Page in itemsPanel gets Resize(this.Parent.Size), and then LayoutItems runs. Size includes the parent's non-client area, so pages are laid out for more room than is really there. The form creates a new Page from this.Size as well, so both places have to switch to ClientSize together. If only one moves, a new page and a resized page get different dimensions. A test that scans pictures and checks page and thumbnail sizes should catch a mismatch.

For the arrow keys, the WinForms dialog-key step treats Up and Down as focus navigation, so they never reach the form's KeyDown. I'll override ProcessDialogKey and return false for exactly Keys.Up and Keys.Down. Every other key, including ones with modifiers, keeps going to the base implementation, so Tab and similar navigation are unchanged. A test should press Down with a page focused and check that the selected page changes. It should not simply check that focus moved.